The schema updater can leave a form inconsistent after a failed or repeated run. If an earlier run left ".bak" files behind, a new run fails, and its rollback may restore those stale copies instead of the files as they were before this run. If doc.xml cannot be rewritten (for example, a box already has orig_ref), the test and appd data files are still left rewritten while the archive is not. A duplicate ref yields a partial box map that is still applied. A failed run should leave every file exactly as it found it, and stale backups should not block a later run.

Right now the updater copies the archive to zipFile + ".bak" before writing anything, and copies each test or appd data file to file + ".bak" before rewriting it. All of these copies use File.Copy without overwrite. So if a ".bak" from an earlier run is still there, the copy throws and the whole run goes to the catch block. The rollback then copies ".bak" files back over the originals. Those are probably the stale copies, not this run's copies. At best the run refuses to proceed. At worst it puts old content over current files.

The simplest fix is to pass overwrite as true everywhere a backup is taken. The backup then always reflects the state this run started from. Since the finally block deletes the backups anyway, nothing of value is lost by overwriting a leftover. I considered refusing to run while backups exist, but that needs manual cleanup and buys nothing, because a leftover backup is never trusted for restoring.

The second gap is in the ordering. The data files are rewritten before doc.xml is updated. If the doc.xml step then finds it cannot apply the map (an old box already carrying orig_ref is the case I want to cover), the code simply does not set bChanged. The data files stay rewritten against an archive that still uses the old refs. The fix is an else branch that throws, for example an InvalidDataException. That sends the run through the same catch-and-restore path used for other failures, so the data files come back from this run's backups.

Third, the map builder swallows exceptions and returns whatever it had built so far. A duplicate ref makes Add fail partway through, and the truncated map then drives rewrites of data files and doc.xml. The map should come back empty in that case, so the run treats the form as having nothing to map and fails without touching anything. I will update that method and its summary comment together.

The tests should pin down each of these cases. The existing rollback test gets a broader name and two more scenarios. In the first, an archive whose doc.xml carries orig_ref on an old box must make Update return false, with the archive bytes and its test data unchanged and no ".bak" left anywhere under the directory. In the second, stale ".bak" files planted next to both the archive and the data file must not stop a successful run: the ref becomes box4, the data reads I4=5, and no backups remain. The invalid-archive test gains a form with a duplicated box2_2, whose data file must stay I2_1=5. I will also make its ".bak" check recursive, so backups in the data subfolders count too.